Tests that check what the game writes to the console can't share that ability. Only the analytics tests capture output, and only for their own "GameAnalytics: " lines. The new boot tests also need to read log output. Separately, a test that ends partway through a level load leaves the loading state set, which stalls the next test's run until that stale load finishes.

Today the base test world creates the data directory, sets GAME_DATA_PATH, resets the engine and seeds the random generator. It does not touch UILoadingScreen.Loading. That is a static, so if a test ends while a loading screen is holding, the flag survives into the next test. That test then behaves as if a load were already under way and waits. I'll clear the flag in the constructor next to Engine.Reset(), because every fresh "process" should start with no load in progress.

The console-capture helper lives in the services tests. It swaps Console.Out for a StringWriter, restores the original in a finally, splits the output on newlines, trims each line and filters for the analytics prefix. I'll move everything except the filter into a protected static Log on the base class and keep the prefix filter in Analytics. The finally still has to restore Console.Out when the action throws. The base file then needs System.Linq for Select. The boot tests should show a level run cleanly after another test, whatever that earlier test left behind.